When a session logs out, remedy requests that a gateway raised, such as a password prompt, stay in the pending user actions. The UI can still answer them after the sites are gone. Logging out should take these requests away, and a late answer should be refused like an answer to any unknown action.

Today SitesLogic builds a RemedyHandler and registers it with the UserActionLifeCycleLogic, and nothing ever takes it back out. On Dispose the sites go down, but the handler stays in _handlers. Any DisplayMessageAction, ReasonAction, password action or RemedyOtpAction it has queued stays pending. An answer to one of them still reaches the handler and goes on to a gateway that no longer exists. I'll give the handler a RemoveAsync that first unregisters it and then clears all of its action types in one go. For that, RemoveRequestsAsync needs to take several types and notify only once. I'd rather do that than call it seven times and notify seven times.

The logic also needs a RemoveHandler. Because removal can happen while ConsumeAsync or ProcessAsync is iterating _handlers, those loops should walk a snapshot instead of the live list. SitesLogic must keep the handler in a field and call RemoveAsync in Dispose, fire-and-forget, since Dispose is synchronous. The test should raise a password request, log out, check that the request is no longer pending, and check that answering it returns an error.